Tests that pick a file through the open-file dialog do it in two separate steps: they arm an answer for the dialog, then click the button that opens it. The pairing is easy to get wrong or split apart. Picking a file should be one step that names both the button and the file, including the cancel case.

Today the helper in the Dialogs module, AnswerFileDialog, only registers an AnswerWhenOpen handler for the "Open" window. That handler fills the file-name combo box, or presses Cancel when the name is Nothing. Every caller then has to call PerformClick on btnProcurar or btnImagem itself. The send tests and the window-jobs tests repeat this two-line dance, and nothing stops someone from arming the answer and forgetting the click, or clicking first, which would leave the modal dialog unanswered. I want to fold the click into the helper, so it takes the button and the file name and performs the click after registering the handler. That keeps the ordering correct by construction.

Callers in both test classes move to the new name, and the loop that passes Nothing to cancel still works. In the send test the three picks become single calls. Any other caller of the old name probably needs the same update, so I'll search for it. The existing assertions already pin the behaviour: the attachments list, the logo path, and the sent message parts.